The calendar combo gets two things wrong. First, when several days are selected and DateSelectionType picks the latest day as the value, the check for whether the value changed still compares against the start of the first selected range, so change detection can be wrong. Second, SuspendAutoCloseUp lasts only one click: the next selection click quietly lifts the suspension and closes the drop-down. Callers expect the drop-down to stay open for every selection click until they call ResumeAutoCloseUp.

In the selection handling, `date` starts as `SelectedDateRanges[0].StartDate`. `changed` is computed by comparing `dateValue` to that raw date. Only afterwards does `GetCalculatedDateValue( ref date )` adjust `date` to the earliest or latest selected day. So when the latest day is chosen, the comparison uses the wrong day. A stored value equal to the latest day can look changed, and a real change can be missed. I'll call `GetCalculatedDateValue` before the comparison and keep its boolean result, so the later branch acts exactly as before. The edit-mode override that forces `changed` to true stays as it is. I'm assuming that when the call returns false it leaves `date` alone, which is probably true but worth a look.

In the auto close-up path, a suspended state currently calls `ResumeAutoCloseUp` and then `CloseUp`, so the suspension is used up on the first click. The wanted behaviour is that it persists, so I'll return early instead of resuming. I'll also update the comment in `SuspendAutoCloseUp`. Returning exits the whole method, so I need to check that nothing after that block must still run on a selection click. The editor's own `SuspendAutoCloseUp` should also agree with the control's flag.

Tests should cover three things. After suspending, several selection clicks leave the drop-down open, and after resuming, a click closes it. With latest-day selection over several days, no change is reported when the stored value already equals the latest day. With the same setup, a change is reported when only the latest day differs.